In the consumption-card payment path and the consumption-card refund path, the local that holds the receipt (小票) manager is called `tAreaManager`. It has nothing to do with areas. It is a `ticketmoneyListManager` that writes receipts to the history table and then to the current table. The misleading name makes these money-handling blocks harder to read and review, and it invites mistakes when someone edits them later. The local should be named for what it manages, the same way other files in this namespace are being tidied. Behaviour must stay exactly the same.

In both blocks the code builds a `ticketmoneyListManager` over `dbHelperBusiness` and `UserInfo`. It calls `Add(Rec_moneyEntity)` against the default table, then switches `CurrentTableName` to `ticketmoneyListCurEntity.TableName` and calls `Add` again, so the receipt lands in both the history and the current table. The refund block also calls `Update(Rec_moneyEntity_Old)` between the two inserts. The variable holding the manager is `tAreaManager`, which looks like it was carried over from unrelated area-management code. Anyone reading this has to check the constructor to learn what is really being written.

I'm renaming the local to `ticketmoneyListManager`, matching its type, which is the convention elsewhere in these files (`RentRecordManager RentRecordManager`, `tZLYouHuiPlanManager tZLYouHuiPlanManager`). In C#, a local that shares its type's name still resolves correctly. Member access like `.Add` and `.CurrentTableName` binds to the variable, and `new ticketmoneyListManager(...)` in the initializer still binds to the type. I considered a shorter name such as `ticketManager`, but matching the type keeps it greppable and consistent with the sibling changes. The two blocks are separate scopes, so using the same name in each doesn't collide. I do need to check that neither enclosing method already has a local or parameter called `ticketmoneyListManager`, because C# forbids shadowing within a method.

Nothing else should change. The call order, the table switch, the `returnValue = Rec_moneyEntity.Id.ToString()` assignment, and the `pay`/`refundpay` status updates all stay as they are. There is no new behaviour to test. The existing payment and refund paths should still insert one receipt row into each table, and the refund should still update the old receipt. A clean compile plus one payment and one refund run against a test database would confirm that.